In MyMask, the loop that pushes the clip rectangle onto each child particle system's material copies every particle system into a separate Component local before using it. The extra variable adds noise and hides which object is being read. Remove it so the loop reads directly, with no change in behaviour.

Right now the loop over componentsInChildren assigns each ParticleSystem to a local of type Component, then calls GetComponent<Renderer>() on that local four times. Each time it sets _MinX, _MinY, _MaxX and _MaxY on the renderer's sharedMaterial from the corner values. ParticleSystem already derives from Component, so the upcast adds nothing. GetComponent<Renderer>() behaves the same whether it is called on the particle system or on the upcast reference. The local only makes the reader wonder whether a different object is meant.

I'll call GetComponent directly on particleSystem and drop the local. I'm keeping the four separate calls and the comment about the shared material unchanged, so the result stays exactly as it was. Caching the renderer, or guarding against a null renderer, would be a separate change. Nothing else needs to be edited. A quick check should confirm that the four bounds still land on the shared material of each child particle system's renderer.